Monuments are currently one-per-city: once a given landmark stands, the game refuses to let the player place another copy of it. We want landmarks to behave like ordinary player buildings in this respect, so the same monument can be built more than once. Monuments should also stop reporting their own special entertainment area and fall back to the general building behaviour. The class description should no longer call them unique.

MonumentAI overrides CanBeBuilt. It fetches every building of the monument's service from BuildingManager via GetServiceBuildings, walks that list, and returns false as soon as one of them has the same Info as this prefab. That check is the only thing enforcing uniqueness here. Rather than adding a setting around it, I am removing the override entirely, so the inherited CanBeBuilt decides. That base behaviour probably allows the build, but I still need to confirm what PlayerBuildingAI and its parents do. The class summary's "unique landmark" wording goes too, since it would otherwise be wrong.

I am also dropping the GetImmaterialResourceRadius override. Right now it reports Entertainment at m_entertainmentRadius and None at 0 for the second slot. After this, whatever the base class reports applies. I need to check whether any overlay or info view relies on that entertainment radius for monuments. The ProduceGoods override and GetAttractivenessAccumulation stay as they are. m_entertainmentRadius may still be used in ProduceGoods, so I am keeping the field.

A test should place the same monument prefab twice and confirm the second placement is no longer refused by a uniqueness check. It should also pin the radius query to the inherited result, not Entertainment with m_entertainmentRadius.